On the device home screen, the total gain panel's all-channel switches do nothing. Flipping a switch such as mute-all in the total settings dialog changes the switch, but no channel's block changes and nothing is sent to the device. On a fresh start the panel may also have no channel functions at all, and the device model may never build its side's switch object. A switch should set its block on every channel of its own side and send each one to the device. It should stop doing so once the dialog is closed.

Right now `SetTotalViewModel.OnDialogOpened` only takes the `TotalBypass` passed in as "Model" and sets the title from its current function. Setting `MuteAll` or `PhaseAll` changes a property on that object and nothing listens to it, so no gain, delay or bypass block changes and no set command goes out. The existing test hides two more gaps. It inserts the `ChannelFunction` rows itself and assigns `CSysMess.CurMess` a hand-made `DevMess` with `In_TotalBypas` and `Out_TotalBypas`. The real start probably does neither: the start's table check only fills the function configuration table, and `InlitDevMess` only makes single blocks whose type is a `ProBase`, so a member like `In_TotalBypas` is skipped.

My plan is to have the dialog subscribe to `PropertyChanged` on the model when it opens and unsubscribe when it closes. A fixed table maps each switch name to three things: the module in the device files (Gain, Delay, the various bypasses), the `CFunIndex` set code, and a setter that writes 0 or 1 into the block. The dialog works out its side by comparing the model with `CurMess.Out_TotalBypas`, treating anything else as "Input". It then looks up that side's blocks through `DevHelper.ModuleList` and sets and sends each one. I prefer this to pushing the logic into `TotalBypass` itself, because the dialog already knows which side it serves, and the helper already resolves module lists by name and side. A property name missing from the table, or a null name, is ignored. If no list is found, the handler returns without doing anything.

Several other places need changes. `ChkFunctionTable` should seed `ChannelFunction` from Device\ChannelFunction.json when that table is empty, and it must still fill the function configuration table on its own check, since today it returns early. `DevHelper`'s list map needs a "TotalBypas" entry, and `InlitDevMess` should build any named member that is not a dictionary, not just `ProBase` types. `NewBlock` then has to handle types that are not device blocks, such as `TotalBypass` and the FIR parameter, so "FIRParam" gets a map entry too. A start test that expects a hard-coded 187 module rows should count the rows in the JSON file instead.

Edge cases: the output side must stay untouched when an input switch flips. Sends may be asynchronous, so the test has to poll rather than assert right away. Once the dialog is closed, flipping the switch back must send nothing, or a stale handler would keep writing to the device.

The test will move onto `HomeDeviceTest` so the device and the function rows come from the real start. It checks that `ShowIn` is true and finds the `MuteAll` function. It executes `In_FunctionCommand` and confirms `SetTotalView` is shown. It opens a real `SetTotalViewModel` with those parameters and asserts its model is `Mess.In_TotalBypas` with `MuteAll` false. After setting `MuteAll`, it polls the fake device's kept `FUN_GAIN_SET` blocks for In1 and In2 and asserts the mute byte at offset 8 is 1. It also asserts Out1's gain mute is still 0. Finally it closes the dialog, clears the switch, and asserts the gain-set count stays at two. A small FIR tile test can confirm the new FIR map entry resolves a channel's order.